Picking a level directly on the level-select screen shows the wrong card: it shows the one after the level picked, and picking level 12 throws an out-of-range error. The screen's idea of the current level also stays unchanged, so the next and back buttons step from the old position and the game scene may start a different level than the one picked. Separately, stepping forward from level 12 to level 1 can leave the play button hidden, even though level 1 is always unlocked. Picking a level should show that level's card, make it current, and keep play usable.

The direct-pick handler turns play1 on and then branches on levelselect. For a pick of n, each branch turns off levels[n-1] and turns on levels[n], so the card that appears is the entry after the picked level. Level 12 reads levels[12], which only works if the array has thirteen entries. Next1 and back1 treat level 12 as the last card, so it probably has twelve and that branch throws. The handler also never touches i or level. The screen keeps thinking the old card is current, and whatever later reads level (probably wait, when it hands the level to the game scene) gets the stale value.

The cause is an off-by-one in every branch, plus a wrong idea of which card is on screen. The branches assume the visible card is levels[levelselect-1], but the visible card is whatever the player last reached by next, back or an earlier pick. That is levels[level-1]. So I want each branch to hide levels[level - 1] and show levels[levelselect - 1], then record the pick with level = levelselect and i = levelselect % 12.

The modulo follows the convention that next1 and back1 already use. Next1's wrap case checks i == 0 and moves from levels[11] to levels[0], so level 12 is stored as i = 0 and the other levels as i equal to the level number. Only fixing the indices would not be enough, because next1 and back1 would still step from the old i. Hiding the neighbour of the picked level would also be wrong, since the player can jump from any card to any other.

I keep the per-branch structure. The twelfth branch differs from the others: it hides next and resets its scale to 1, while every branch first scales next to 1.15. Folding all branches into one indexed call would be tidier, but the level-12 special case would still need its own branch, so I leave that restructuring aside.

There are edge cases. If levelselect equals level, the branch turns the same card off and then on again, and it ends up shown. Indexing levels[level - 1] assumes level is already between 1 and 12 when the handler runs. I still need to check how level is initialised; if it can start at 0 this would read index -1. Level and i are now set unconditionally, even when no branch matched. Whether levelselect can ever fall outside 1 to 12 needs a look where it is set. The play button also needs fixing. When next1 wraps from 12 to 1, it currently swaps the cards and sets i and level to 1 but never re-enables play1. If level 12 was locked, play stays hidden on a level that is never locked. Level 1 always needs play1 turned on in that wrap branch. Other places that show a lock state (back1, the non-wrap next1 path) may make similar assumptions and are worth a read.

A test should drive the screen from several starting cards, including 1, a middle level and 12. It should pick every level 1 through 12 and then assert four things: exactly one card is active, it is levels[levelselect-1], level equals the pick, and i equals the pick modulo 12. Picking 12 must not throw and must leave next hidden. After picking 12, next1 should show level 1 with play1 active, and back1 from a picked level should land on the card before it.